The main menu has two problems with saved progress and settings. When a player has earned a better grade on a city level after an earlier weaker one, the level select still shows the weaker grade. For example, a level with both one-star and three-star records shows one star, and the star total counts too low. Each city level should show its best saved grade, and only that grade should count toward the total. Also, when music is saved as on, the first press of the music slider can leave the music on when it should switch it off. It should always toggle.

Two things in this menu script read saved state wrongly. The first is in LevelStars. For each city level, 1 through 8, it checks the LnS1, LnS2 and LnS3 keys in an if/else-if chain. Today the chain checks S1 first. Any level with an L1S1 record set stops there: it lights one star and adds 1 to starCounter, even when L1S3 is also set. The save side probably sets these keys on their own without clearing the lower ones, so a player who improves ends up with several keys set. The existing doc comment even describes this with the L1S1 plus L1S3 example.

I will reverse the order of each city chain so it checks S3, then S2, then S1. The S3 branch lights all three icons and adds 3, the S2 branch stays as it is, and the S1 branch lights the first icon and adds 1. The else-if structure stays, so each level still counts exactly once, now at its best grade. I considered two other fixes. One is clearing lower keys whenever a higher grade is saved. That lives in other code and would not repair saves players already have, where both keys are set. The other is dropping the else-if and testing each key on its own, but that would add 1+3 for the same level and inflate starCounter. Ordering from best to worst is the smallest change, and it reads old saves correctly. The rural section comes right after the city block and probably has the same S1-first pattern. It still needs a look so the two sections behave the same.

The second problem is sliderCounter. Start reads PlayerPrefs "Sound". When it is 1, Start enables the camera's AudioSource and sets musicSlider.value to 1. When it is 0, it disables the source and sets the value to 0. But sliderCounter is only synced when audioChecker is set. Otherwise it keeps its default of 0. So with Sound saved as 1, the counter says the music is off while it is actually playing, and the first slider click turns it "on" again instead of off. I will set sliderCounter to 1 and 0 inside those same two branches, so it always matches what Start just applied. The Awake comment now describes the wrong behaviour, so I will rewrite it: Start sets sliderCounter from the saved "Sound", so the first click always switches the music. I will also update the LevelStars comment to say each level shows and counts only its best grade.

On edge cases: an unset "Sound" key reads back as 0 from PlayerPrefs.GetInt, so it takes the off branch, and now sliderCounter is set to match. The audioChecker path still sets sliderCounter too. It probably writes the same value, but I should check that it runs after Start or agrees with it, so neither overwrites the other with a stale value. For stars, a level with only S2 set behaves as before, and a level with no keys set adds nothing.

A test should set L1S1 and L1S3 together and expect three lit icons for level 1 and starCounter to go up by 3. It should set only L1S2 and expect two icons and +2. It should set only L1S1 and expect one icon and +1. Repeating this for a later city level guards against a chain that was missed. For sound, set "Sound" to 1, load the menu, and check that sliderCounter is 1 and one slider click turns the AudioSource off. Then do the same with "Sound" set to 0 and check that the first click turns it on.